The stock management UI tests (盘点, 包装分拆, 包装合并, 货物信息维护) are unreliable under Mono. The pages each test opens in the main window are never disposed. They are left for finalizers, and those finalizers fail when the test assembly unloads, after the fonts they depend on are already gone. That breaks or dirties the run even when every assertion passes. The helper that answers Yes to confirmation boxes also depends on finding and clicking a Yes button, which is fragile. Tests should release what they open and answer message boxes reliably, so the suite finishes cleanly.

Each test in StockTests builds a main window with Ui.Main() and opens pages into its tp_page tab control. Those pages are Forms hosted inside TabPages. Nothing disposes them when the test ends, so they stay alive until the finalizer thread gets to them. Under Mono that happens at domain unload, after the fonts the forms use have already been torn down, and the finalizers throw. The failure comes from cleanup order, not from the behaviour under test, so the fix belongs in test teardown rather than in the pages.

xUnit makes a new test class instance per test and calls Dispose on it if the class implements IDisposable. That is the natural place to clean up. I'll add a field, shown, that holds the main window each test opened, and set it where the test already creates main, as `var main = shown = Ui.Main();`. That keeps each test body almost unchanged. In Dispose I walk shown.tp_page.TabPages and dispose every Form found among each page's Controls, while the fonts still exist. The OfType<Form>() results need a ToList() first, because disposing a form removes it from the collection being enumerated. If a test never opened a window, shown stays null and Dispose returns early.

I considered disposing the main window itself, or tracking every form through Application.OpenForms. Forms hosted in tabs with TopLevel off probably do not appear reliably in OpenForms, so walking the tab pages is more direct. Disposing only the hosted pages is also the narrowest step that deals with the finalizers I know misbehave. Whether the main window needs the same treatment can wait until it shows the same problem.

The second change is in the timer helper that answers confirmation boxes. Today it records msgbox_text, looks through the box's controls for a Button whose DialogResult is Yes, clicks it, and otherwise just closes the form. That depends on the box's layout. If there is no such button, Close is not the same as answering Yes. Setting f.DialogResult = DialogResult.Yes on the modal form ends ShowDialog with exactly the answer the code under test checks for, whatever buttons the box has. The path for 消息提示 stays as it is: it reads rtb_message and closes. The same helper is copied in sibling test classes; one copy gets the same one-line change and another, no longer used, is removed, so all remaining ones behave alike. A new SystemTests class already answers Yes this way.

A few edge cases need care. A test that fails before Ui.Main() returns leaves shown null, which the guard covers. Pages that have already closed themselves, such as a bill replaced by the list, are simply no longer in the tabs, so nothing is disposed twice. Dispose runs once per test instance, so only that test's window is affected.

For verification, the existing facts are the test. WholeStockCountIsSavedReopenedAndDeleted, the split, merge and goods-info tests should still pass with unchanged assertions. The run should also end without finalizer exceptions at unload. WrongSplitIsRefused and MergeOfDifferentGoodsIsRefused still need to collect the exact message texts, which confirms that texts are captured before the dialog is dismissed.